The YAML deserializer setup, which ignores unmatched properties, is built the same way in three places. Two file readers repeat it inline because the shared YamlAsModel helper swallows parse errors. Consolidate the setup so every caller shares it, while those readers still see failures.

Today YamlAsModel builds a DeserializerBuilder with IgnoreUnmatchedProperties, deserializes, and on any exception logs through LoggerHandle.Error and returns default(T). Two file-reading paths need bad content to surface as an exception so they can report it and return false. So each copies the same builder chain inline and imports YamlDotNet.Serialization itself. If the deserializer options ever change, those copies drift. I could add a flag to YamlAsModel to rethrow, but a boolean that changes error handling is easy to misread.

Instead I'll pull the bare deserialization into an internal extension, YamlToModel, with no catch. YamlAsModel wraps it and keeps its current logging and default return. The two readers call it directly, and their YamlDotNet using directives go. A test should pin down that YamlAsModel still returns default on malformed YAML and that YamlToModel throws on it.